The P/Invoke declarations in the ixnotia.Win32 NativeMethods class have parameter names that carry no meaning. Examples are `var1`, `attr`, `task`, `def2`, `mean_selection7` and `insert_CONT2At`. The same applies to helpers like MakeLParam, LOWORD, HIWORD and GetLastErrorString, and to the RECT, POINT and SIZE constructors. Callers can't tell from IntelliSense which argument is the window handle, which is the message and which is the flags. Anyone using named arguments gets nonsense. Please give every parameter the name that matches the Windows API documentation, so the signatures read the way the docs do and misuse is easier to spot.

Right now every extern in NativeMethods, and the few managed helpers beside it, uses parameter names that are unclear. They look random and say nothing about the role of the argument. GetWindowRect takes `value` and `cfg`. BeginPaint takes `first` and `selection`. UpdateLayeredWindow has nine positional arguments named `task`, `selection`, `filter`, `def2` and so on. SendMessage's overloads use `init`/`pred_Y`/`serv`/`vis2` in one and `res`/`next_map`/`templateamount`/`task2` in another. The types and attributes are fine. The marshalling comes from types, order, EntryPoint, ExactSpelling, SetLastError and CharSet, not from names. The real cost is for readers and callers: the doc comments talk about "the first handle" or "the id given here", and nothing in the signature lines up with that.

The fix is to rename parameters only. I'll use the Win32 SDK names wherever a documented function exists: hWnd, hdcDst, pptDst, psize, hdcSrc, pptSrc, crKey, pblend and dwFlags for UpdateLayeredWindow; hProcess, lpBaseAddress, lpBuffer and nSize for the process-memory calls; idHook, lpfn, hMod and dwThreadId for SetWindowsHookEx; Msg, wParam and lParam across the SendMessage and PostMessage family. I considered inventing friendlier C#-style names such as windowHandle or message. I'm sticking with the SDK spelling so a reader can lay the docs next to the declaration and check it argument by argument. That check matters most for the long signatures, where a swapped pair would otherwise go unnoticed.

Some members have no SDK counterpart. MakeLParam gets LoWord and HiWord. LOWORD and HIWORD take `value`, and GetLastErrorString takes `errorCode`. The nested RECT constructors become left, top, right and bottom, plus `rect` for the Rectangle overload. FromXYWH becomes x, y, width and height, which makes the difference from the left/top/right/bottom constructor visible. CreateRoundRectRgn gets x1, y1, x2, y2, w and h. The standalone POINT, SIZE and RECT structs elsewhere in the namespace have the same kind of constructor names, so I'll rename those too, to x/y, width/height and left/top/right/bottom, to keep them consistent.

I'll leave everything else alone. That covers the existing quirks: GetClientRect, the int overload of GetWindowRect and PostMessage taking an int hWnd; CloseHandle taking an int; ReadProcessMemory passing lpNumberOfBytesRead as a plain uint; and both UpdateLayeredWindow overloads staying in place. Those signatures may deserve their own look, but mixing type changes into a rename would make it much harder to review. Return types and attributes also stay exactly as they are.

Edge cases: renaming a parameter is source-breaking only for callers that use named arguments. Any call site that passes `cfg:` or `selection:` would stop compiling, so I need to search the project for named-argument usage of these members and update it. Positional callers are unaffected, and the binary signatures don't change. The defaulted WinExec parameter keeps its `= 0` default under its new name uCmdShow, so callers that omit it still work. Overloads stay distinguishable by type, since C# never lets overloads differ by parameter names alone.

For testing there's no behaviour to assert. The useful pin is a reflection check that walks the public static methods on NativeMethods and compares parameter names against the expected SDK names for a handful of representative entries: UpdateLayeredWindow, SendMessage, SetWindowsHookEx and RegisterHotKey. That stops a later edit from drifting back to meaningless names. Beyond that, a clean build of every project that calls into these wrappers confirms that no named-argument call sites were missed.